In the formula evaluator, the parameter names of this reference operator's Evaluate and EvaluateErrorCheck overrides do not match their types. The EvalContext is called pi, the EvalStack workbook, the EvalOptions sheet and the CellInfo arguments. Reading a line like workbook.DereferenceReference(pi, …, sheet, arguments) suggests a workbook and a sheet are involved when they are not, which makes the code hard to review and easy to get wrong. The same mismatch exists in sibling nodes such as the union operator and the COUNTIF, INDEX and lookup-style functions. I want every override to use names that describe what is passed, with evaluation behaviour exactly as it is today.

Today this operator's Evaluate first calls EvaluateErrorCheck. That method evaluates two references through EvaluateReference, returns the error unless the result code is 255, and otherwise hands both AreaCollections to CombineReferenceLists. Back in Evaluate, an error value is returned at once. A plain CellReference[] pair is checked for the same Xls as the context and then dereferenced through the EvalStack. An AreaCollection is walked area by area, and each dereferenced result is folded in with CombineValues, returning ErrRef on a workbook mismatch. Anything else gives ErrRef. The logic is fine. The trouble is the labels: pi, workbook, sheet and arguments carry meanings unrelated to EvalContext, EvalStack, EvalOptions and CellInfo. The names seem to have drifted away from the types at some point, and the drift is not limited to this class.

I'll rename the parameters after their types: context, stack, options and cell. Where the ParsedTokens argument is misleadingly called stack, as in the function nodes, it becomes tokens, so stack is free for the EvalStack. Changing the types, or bundling the four values into one parameter object, would touch every call site and every override of the base signature for no functional gain. A rename only changes local identifiers, and C# binds overrides by position and type, not by parameter name. Nothing in this class uses named arguments, so the order of values passed to EvaluateReference, DereferenceReference and CombineValues stays the same. I have to be careful to swap names one-for-one and not reorder anything. That is easy to get wrong when the old name workbook becomes stack in one file while stack becomes tokens in another.

The same renaming goes into the sibling overrides: the union node, CountIfFunction, IndexFunction, the lookup function with the howhuge array handling, and probably other nodes that share the Evaluate signature, which still need a look. Any caller that passes these arguments by name would break at compile time, so a build is the first check. Overrides with a mix of old and new names would compile fine but stay confusing, so I'll search for leftover pi, curContext, opCache and exp parameters.

No behaviour should change, so the existing formula evaluation tests are the main guard. A focused test for this operator is still worth having. It should pin down that overlapping and multi-area references dereference to the same combined values as before. It should check that a reference from another workbook yields ErrRef. It should also check that an error from either operand comes back unchanged.